The mount model's dismount and starvation code is harder to read than it needs to be. In the dismount path, a local variable called playerModel actually holds the rider's GameObject, while the real PlayerModel component sits in a separate variable. That mix-up makes the code easy to misread. The starvation setup also appears to fetch the blink controller redundantly.

I want this tidied up as part of a wider cleanup of the model scripts, with no change in behaviour. Dismounting, the rider's restored state, the camera handoff and starvation should all work exactly as they do now.

When the mount's dismount runs, it finds the rider by the sibling name "a_player(Clone)" under the mount's parent and reactivates it. It then takes the PlayerModel component and copies over the water state and position. The rider gets half of max health and a short immortality window. Finally the code points the GUI and the camera at the player and removes the mount from the session. The problem is naming: the GameObject is stored in a local called playerModel, and the component of type PlayerModel is stored in player. Anyone reading quickly will assume playerModel is the component.

I'll rename that local to playerGameObject everywhere it's used: the SetActive call, the GetComponent call, the position assignment and the camera Target. The clone-name lookup stays exactly as it is, because the comment warns that renaming breaks dismount. I won't rename player, since that is the name the rest of the block uses for the component.

In the starvation setup, the method sets Starving, schedules Starve with InvokeRepeating, and assigns both blinkController and mountAnimator from GetComponent. I'm dropping the blinkController assignment. Before I do, I need to check every read of blinkController. It is probably assigned elsewhere, for example in an earlier initialisation or a base class, or it is not read on this path at all. If neither is true, removing the line would introduce a null reference.

A test should pin down the dismount results: the player is active at the mount's position, has half of HealthMax, and is the camera target. Separately, it should confirm that starvation still ticks and that blinking still works.